The evaluation context that formula functions receive is still typed as SparkleWatcher. That type does not fit what the parameter now carries, so the AddSubscriber overrides and the NameStyle record cannot take the evaluation-id context the evaluator passes down. Every function override and helper that receives this context should take the evaluation-id type instead, so the whole evaluation path uses one consistent type and still compiles.

In this file, NameStyle keeps the context in a readonly field, TypeCache, and takes it through its constructor parameter OptionalList. The AddSubscriber override that pops the exactly-once flag, the by-column flag and the range also receives it, as Squirrel. All three are typed SparkleWatcher. The base AddSubscriber signature is probably moving to TEvaluationId. If so, any override that keeps SparkleWatcher stops being an override and fails to compile. NameStyle also has to store the same type that callers hand it.

I could add a conversion or an adapter between the two types. That would add a layer without changing behaviour, so I'll retype the field, the constructor parameter and the override parameter directly and leave the bodies alone. The same retyping applies to the sibling overrides in other files and to private helpers such as TestDecimal and InvokeCallback. I still need to check that TestMonthShift and CalcNewSizes accept TEvaluationId, and I'll search for any remaining SparkleWatcher uses. This is a type change only, so the existing formula evaluation tests should pass unchanged. The build itself is the main check that no override was missed.